The rig coverage window keeps the per-leg limits in a field called `_limits`, typed as tuples named `(Neg, Pos)`, and calls the same data `leg` inside its setup method. None of these names say what the data is. "Neg/Pos" suggests a signed offset around a centre, while the values come from `RigGeometryFactory.LegLimits`. That misleads anyone reading the coverage, clamping and feasibility code. The window's fields and locals should use names that say these are leg length limits with a lower and an upper bound. Behaviour must not change at all.

Today the window builds a `RigGeometry` from config and asks `RigGeometryFactory.LegLimits` for the leg limits. It stores the result in a local called `leg`. That local then feeds `RigCoverage.Compute` and `RigCoverage.JointSwings`. Once both the limits and the coverage have succeeded, it is copied into the field `_limits`. `Recompute` and `OnHoldChanged` guard on `_limits` being non-null. They pass it to `RigCoverage.Compute` with the hold pose and the collision and joint flags, and to `RigCoverage.IsPoseFeasible`, both for the direct check and inside the bisection that pulls a slider back toward `_lastGoodHold`.

The problem is naming, not logic. `_limits` is vague in a window that also shows axis limits in `RowsList`, so a reader can't tell whether it means leg limits or motion limits. The element names `Neg` and `Pos` point toward a signed range around zero, but the data comes from `LegLimits` and describes each leg's lower and upper bound. A local named `leg` reads like a single leg, not the set of limits for all legs.

I'll rename the field to `_legLimits` and the local to `legLimits`, and change the tuple element names to `Min` and `Max`. Tuple element names don't affect type identity. `(double Min, double Max)[]` stays assignable from whatever `LegLimits` returns and is still accepted by the `RigCoverage` methods, so the call sites compile as before. I could also rename the element names on `LegLimits` itself or on the `RigCoverage` signatures so the whole chain agrees. That reaches into other files, though. I'll check whether they already use `Min`/`Max` rather than assume it. Either way, this file only needs to agree with itself. I should also check whether this window ever reads `.Neg` or `.Pos` on the field. If it does, those accesses must switch to `.Min`/`.Max`, or the build breaks. If it doesn't, only the declaration changes.

The edge cases are the null guards and the order of assignment. The comment explains that the field is stored only after both `LegLimits` and `Compute` succeed, so `Recompute` and `OnHoldChanged` never see a half-built state. That order stays exactly the same: `_geometry` and `_legLimits` are still assigned together on one line after the try block. The early `ShowEmpty` return when the limits are null keeps its meaning. The bisection in `OnHoldChanged` still starts `good` at the last accepted value and only moves it on a feasible result, so clamping is unaffected.

Nothing else in this window depends on the old names besides the uses I'm renaming. The rename has to be consistent across the setup method, `Recompute`, and both feasibility calls in `OnHoldChanged`, or the build fails, which makes a missed spot easy to catch. Other files changing alongside, such as a doc comment updated to name `DashboardViewModel` and a progress window that assigns its `StackPanel` straight to `Content`, are similar tidy-ups with no bearing on this window's behaviour.

No new test is needed for a pure rename. Existing tests should still cover the same things: with a geometry whose `LegLimits` is null, the window shows the empty state. Coverage rows for a given hold match what they were before. Dragging a slider to an infeasible pose clamps to the same value the bisection produced before. If no such tests exist, a check that `IsPoseFeasible` and `Compute` return the same results for fixed geometry and limits is enough to confirm nothing shifted.